ProductsList does not build: it is a partial class spread over many files, and several of those files declare the same static search, sort and filter fields (ColumnSearch, _SortMode, myWhereStr, the WhereSql* fragments, WhereExist). Each member should be declared once, so the form compiles and behaves as before.

Each partial file of ProductsList redeclares the shared statics. In this file they are ColumnSearch, _SortMode, and one line holding myWhereStr, WhereSqlMain, WhereSqlSub, WhereSqlGrid, WhereSqlIsActive, WhereSqlAnbar and WhereExist = "". Because all the parts merge into one class, these repeats are duplicate member definitions, and the compiler rejects them. I will drop the copies here and in the other parts. Exactly one declaration of each field has to remain somewhere in the class. The same clean-up covers a repeated ProductsList_FormClosed handler and _ContainText in other parts, which probably need the same check for a surviving copy.

The declarations differ in their initial values. Here only WhereExist starts as "". One other part starts WhereSqlMain through WhereExist as "". The rest leave them null. Concatenation treats null as empty, but any Length or equality check would not, so I need to choose the initial values for the single declaration on purpose. _SortMode is compared against " ASC " exactly, so its starting value matters too. The doc comments here now sit above nothing meaningful and need to move with the declaration. A test should confirm a clean build, then open the list and check that search, sort toggling and filtering still behave as before.